When an FTP operation fails, the client goes quiet: the delete, make-directory and list notifications are simply skipped, and callers of download have to null-check the returned bytes themselves. Each operation should either complete and raise its notification, or fail loudly. Then callers, including the sample program, need no defensive null checks to tell success from silence.

Right now Delete and MakeDirectory raise deleteFileHandler and createDirectoryHandler only if Send returns non-null. The directory listing likewise calls listDirectoryHandler only when the returned text is non-null. A null from Send therefore acts as a silent failure signal. The sample program carries the same pattern, checking file for null after Download before comparing bytes. I want a non-null result to be the contract, with failure surfacing instead of returning null. Under that contract the null guards only hide problems, so I drop them. Each handler then depends only on whether it is registered. Delete still passes state.StatusDescription, and MakeDirectory still passes ftpdirectory.LocalPath.

This only holds if Send and Download really never hand back null. That path needs a look, because a null reaching text.Split in the listing would now throw a NullReferenceException rather than being skipped. An empty listing is fine, since Split with RemoveEmptyEntries yields an empty list. The sample's comparison drops its null check to match. Tests should pin down four things: both handlers fire after a successful delete and make-directory, an empty directory produces an empty list, a failing operation raises an error instead of doing nothing, and Download always yields a byte array.